The shared helpers in this VB-to-Python conversion code expose members whose names say nothing about what they do. Names like `_g1872`, `_g555`, `Copyright_LorriVik_g3766` and `_g4054` tell a reader nothing. Anyone tracing a conversion step has to open each definition to learn that one builds a getter name, another finds the end of a block, and another reports whether return paths are tracked. These members should carry descriptive names so that call sites read plainly. Behaviour must not change, and every caller across the project must keep compiling.

Today these static classes and the small context types work correctly, but their public members are unreadable. `_g1872` and `_g1875` prefix "get_" and "set_" to the snake-cased property name. `_g555` rewrites a VB `Operator` token using the `OperatorToken` regex. `Copyright_LorriVik_g1831` pulls the `(Of ...)` part out of a type name. `_g1818` delegates to `signature.Bind`. `Copyright_LorriVik_g3766` takes a header index and finds the matching end line. `_g4227` forwards to `HelperMethodsVBToPython.ConvertTypeName`. The `_g4033` context exposes `PreviousLine`, `TrackReturnPaths` and `ReturnPaths` from `ConversionData` under opaque names. Even its own doc comment has to map those names back to their meaning.

The cause is simply the naming. The logic is fine, but a reader can't tell what a call does from where it is called. I'll give each member a name that matches its body: `GetterName` and `SetterName`, `ConvertOperatorName`, `GetGenericPart`, `TryBindMemberType` (it returns a bool and fills ref parameters, so the Try prefix fits), `FindEndLine`, and `ConvertTypeName`. The field `_g652` on `_g4027` becomes `Name`. The three context properties take the same names as the `ConversionData` members they wrap. I'll also rewrite the doc comment on `_g4033` so it names those properties directly instead of translating opaque ones.

I'm deliberately leaving the class names alone, such as `_g1855`, `_g554`, `_g1814`, `_g3750` and `_g4033`. Several of them are partial, so renaming a class means touching every partial declaration and every qualified reference at once. That is a larger, riskier step. Renaming members only keeps this pass mechanical, and the classes can follow separately. The same goes for the reference to `_g734.Bind` in the comment on `TryBindMemberType`, since `_g734` stays as it is. Related renames are happening in the member-info and method-state classes, where the `Copy`, `MemberName`, `IsFunctionDeclaration` style is used. I'm keeping this file consistent with that.

A few name collisions need care. The new `ConvertTypeName` on `Copyright_LorriVik_g4226` has the same name as the method it calls. The call is qualified with `HelperMethodsVBToPython`, so it does not recurse. Likewise, `PreviousLine`, `TrackReturnPaths` and `ReturnPaths` on `_g4033` read through `Data.`, so they refer to `ConversionData`'s members and not to themselves. In `_g4027`, the constructor parameter is lowercase `name` and the field becomes `Name`. The assignment stays unambiguous without `this.`.

Every caller of these members elsewhere in the project has to change with them. That includes the getter/setter name builders, the operator conversion, end-line search, generic-part extraction, type binding and the context properties. The compiler will flag most of them. I still need to search for string-based or reflection lookups of the old names, because those would fail silently rather than fail to build. I'll also check that the new names don't clash with members already declared in other parts of the partial classes.

Since no behaviour should change, the tests should pin down outputs rather than structure. `GetterName` and `SetterName` should produce "get_" and "set_" plus the snake-cased name. `ConvertOperatorName` should leave a line without an operator untouched. `FindEndLine` should return the same index for nested blocks as before. `GetGenericPart` should handle a type name without "(Of ". `TryBindMemberType` should return false when the signature is null. The existing VB-to-Python conversion fixtures should produce the same output as before the rename.